The space import code is hard to follow because several locals have meaningless names. In the parameter comparison the service-area values are called `str` and `str2`, and the permission-denial reason is `FOPerr`, a name whose meaning is unclear. The names should say what each value holds, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the import feature.

In SpaceParameterUpdateModel the difference check reads the supply and return service-area parameters into `str` and `str2`. It compares each one case-insensitively against `sri.supplyServiceArea` and `sri.returnServiceArea` and sets ChangedSupplyServiceArea or ChangedReturnServiceArea when they differ. A reader has to trace the ParameterId argument to learn which is which. Further down, the error path calls `PermissionToEditElement` with an out variable named `FOPerr`, which it appends to `Localizations.Error_SpaceReserved`. The comment above it repeats that name. The intent is unclear from the name alone, and the comment does not make it clearer.

I will rename these locals to `supplyServiceArea`, `returnServiceArea` and `denialReason`, and update the comment so it refers to the new name. The calls, the OrdinalIgnoreCase comparisons and the error text built from the localized prefix plus ": " plus the reason all stay the same. These are locals, so no callers outside the method are affected. I still need to check that the new names do not shadow anything else in scope. The view model is getting the same treatment, with `elemDataVar` becoming `spaceTable` and `temp` becoming `sortedTable`, and its doc comments need to follow. A behaviour-neutral rename needs no new test. The existing tests for difference detection and for the reserved-space error should simply keep passing.